The contour extraction misbehaves when the equivalent spacing Eqv is zero or negative. It should skip contour extraction in that case instead of looping or producing garbage. Separately, the PARALELISMO progress window stays open if anything fails during the interval and color classification. It should always close, even when an error is thrown.

Right now contour extraction runs whenever the surface's elevation range, mxElev minus mnElev, exceeds Eqv. It then starts at mxElev minus Eqv and steps down by Eqv. If Eqv is zero or negative, the range check passes for any surface with non-zero relief, and the downward stepping never progresses. That probably means an endless loop or levels above the maximum. Guarding on Eqv > 0 before the range comparison skips extraction for a non-positive spacing, and leaves behaviour unchanged for valid values.

The PARALELISMO form is shown before a long block that parses TXT_CLASSES and TXT_LCORES by position and sets Lisp symbols such as LMETRA and DISTOT. Any exception in that block skips paralelismo.Close(), so the window is left hanging. Wrapping the block in try/finally closes the form on every path, and the later "send to Lisp" code stays outside. A test should confirm that Eqv of zero produces no contours and terminates, and that the form closes when class parsing throws, for example with fewer colour entries than class bounds.